Several internal members of PdfCosArray have names that do not say what they do. The property that reports and clears an array's modified state is called JoinCommand. The method that reads an element as an integer is called BuildStore. Other helpers, such as those that fetch or set an element, convert to int or double arrays, or set the modified flag recursively, are just as misleading. Anyone reading the xref-stream parsing or page-tree code has to look up each one to learn its meaning. Rename them to describe their behaviour, with no change in what the code does.

In this file the page-tree walks finish handling a kids array by setting JoinCommand to false, and the object-collection loop does the same to each array it traverses. The cross-reference stream parser reads the three /W column widths and each /Index pair (first object number, count) through BuildStore. In PdfCosArray, BuildStore takes the element through ResolveComponent and casts its PdfCosNumber value to int. The JoinCommand getter is true when the array itself is flagged, or when a nested array reports true. So the names point to commands and stores, but the behaviour is a dirty flag and an integer read.

I'm doing a pure rename and not changing any signatures or semantics. The call sites rely on the existing behaviour: clearing the flag after a load so an untouched structure is not treated as modified, and setting it when a limits entry is edited in place. Folding the names into something new, such as a general accessor, would touch more than a rename needs. The new names are IsModified, GetElementAsInt, GetElement, SetElement, ToIntArray, ToDoubleArray and SetModifiedRecursively. They match the public GetElementAsNumber, GetElementAsString and GetElementAsBool already on the class.

Because these members are internal, every caller in the assembly has to change together. That includes the matching page-tree and xref code elsewhere, the name-tree and number-tree limit updates, and page-label parsing. Anything else still using the old names will fail to compile, which is helpful. Existing tests that parse xref streams and round-trip edited name and number trees should pass without any change.